Every data form repeats the same code to clear its fields for a new record, and the same "ask, then delete the row" sequence. The species form and the client/supplier form each do this by hand. A new requests form needs the same behaviour. Each form should get it from one shared place so it stays consistent.

Right now btnNuovo_Click in the species form loops over ModuloCampi.Campi(this) and sets each field to null. btnElimina_Click checks whether _idSpecie is null, shows a Yes/No MessageBox with the second button as default, calls ModuloCampi.EliminaRiga, and reloads the grid. The client form does almost exactly the same thing with "Anagrafica" and _cliente.ID. I'm about to write a requests form, which would make a third copy. So I'll move field clearing into ModuloCampi.SvuotaCampi. I'll also replace EliminaRiga with EliminaDopoConferma, which takes a nullable id plus the question and the title. It returns false when there is no id or the user says no, and true after the DELETE runs.

I'm folding the confirmation into the helper instead of keeping EliminaRiga next to a separate confirm helper. The null check and the dialog always come before the delete, and returning a bool lets each caller decide whether to refresh. The species form reloads only on true. The client form maps an ID of 0 to null, returns early on false, and otherwise resets _cliente. A test should confirm two things: nothing is deleted when the id is null or the answer is No, and the row is gone and the result is true on Yes.